In the lab, pressing Escape while a tech's detail window is open leaves the lab at once. The player loses their place, and the window's state may linger. Escape should close the open tech window first and keep the player in the lab. Only a second Escape should leave for the space station. Escape should step back one level at a time, as it does on other screens.

Today the research test opens the lab, picks the first item, clicks the Laboratory node and starts research. It then presses Escape once and waits 60, counting on that single key to drop straight out of the lab. That is the behaviour I want to change: the tech window should take Escape first. The Escape handling for the lab screen probably lives outside the test code, in the screen or window setup, so it still needs a look to confirm where it is routed. Once Escape closes the window before leaving the screen, the existing test must press Escape, wait a frame, and press Escape again before the 60-tick wait. Otherwise it would stay in the lab and the research-progress assertions that follow would run from the wrong screen. I'll note why in a short comment, because two Escapes in a row look odd.

I also want a focused test that pins the order down. It starts a new game and opens the lab, then the Laboratory node. It builds the expected title from the tech's Spec.Title plus " - " and checks that "Title: " followed by it appears in the look output. After one Escape, the title must be gone while Navigator.Current is still the "lab" screen. After a second Escape the current screen must be "space_station", and the title must not come back. That last check guards against the window reappearing after the player leaves.